In the online battleboard handler, the post-end-turn callback and the EndGame override copy the network battleboard singleton into a throwaway local variable just to call one thing on it. This adds noise. The calls should read directly off the singleton, with no change in behaviour.

Right now the mPostEndTurnFunc lambda assigns NetworkBattleBoard.Instance to networkBattleboard, leaves a blank line, and then calls HandleNextGame with a flag. That flag is true when gameItem.TurnTime is OnlineGameTurnTime.Long and game.CurrentPlayer.PlayerId differs from ui.LocalPlayer.PlayerId. EndGame does the same thing in a smaller way. After base.EndGame it stores the instance in battleboard, then deactivates battleboard.Timer's gameObject. In both places the local is used exactly once, so it adds a name without saying anything new.

I'll inline NetworkBattleBoard.Instance at both call sites. The argument expression and the order of calls stay exactly the same. Instance is still read once per invocation and at the same moment as before, so any lazy creation or null behaviour of the singleton is unaffected. Since the arguments and call order are unchanged, no test needs to change. The existing online end-turn and end-game paths, including the timer being hidden and the long-turn handoff to the next game, should behave as they do now.